The business objects "BizDataSet" and "BizClass.NET" are instantiated through Server.CreateObject all over the web pages, which ties object creation to the ASP-style Server helper. We want every page, starting with IncidentAssociations' search-criteria save, to create these late-bound objects through VB's standard CreateObject, without changing their behavior.

In IncidentAssociations, the save routine assigns to oSearch twice. It first creates a "BizDataSet" to call CheckCriteria against the chosen module. Later it creates a "BizClass.NET" to call EAGet on SearchCriteria and check for duplicates. Both go through Server.CreateObject. I want plain CreateObject, which late-binds the same ProgID and doesn't need the page's Server object. A wrapper or factory method would also work, but the rest of the code already uses bare CreateObject in places. One handler even has both forms back to back. So the simplest consistent move is to swap the call in place everywhere.

The arguments to CheckCriteria and EAGet stay exactly as they are, and so does the MsgBox script on failure. Only how the object is obtained changes. Other pages create "BizClass.NET" the same way, and I'll sweep those too so no Server.CreateObject is left. A test should confirm that an invalid criteria still produces the error message. It should also confirm that a duplicate criteria is still found through EAGet.